The battle tests don't check the four active skills at all. A player who has put points into skills one through four should be able to fire each one in a fight: skill 1 spawns its attack and starts a cooldown, skill 2 grants an attack-speed buff, skill 3 spawns its attack, and skill 4 summons the dragon. Skill buttons should become usable again once the cooldown ends. A skill still at level zero must be refused with the chat notice and must not count as used. Without these tests, skill regressions go unnoticed.

The battle test class already drives a real game session through helpers like Game.NewPlayer, Game.Start, FirstMonster, Fighter, Chat, and Game.Do. Game.Do takes "send flanae …" commands to trigger actions and "wait" steps between them. What it covers today is auto-battle and animator state, for example the hero sitting in "wait" with AutoSet at 2. No test presses a skill button. The skill path is the one most likely to break quietly: wrong prefab tags, cooldown sprites, and collider toggling.

I'll set up the skilled player through the server. I call useskillpoint.php with "levelupskillpoint" before each of "skill1" to "skill4", which avoids poking player state directly. I pass guide: 75 so the tutorial doesn't get in the way, and send SkillUse1 to SkillUse4 with waits between them.

The assertions check what can be observed. Skill 1 should produce a SKILLATTACK1-tagged object. The Skill1/Foreground fill should read between 0.8 and 1 while the cooldown runs, and the Skill1 BoxCollider should be disabled. Skill 2 should set Skill2BuffCheck and raise PlayerSat.ATKSPEED above the value I record just before casting. Skill 3 should produce a SKILLATTACK2 object. Skill 4 should produce dragon(Clone) and skill4_1(Clone). Last, after Game.Run(10f), the Skill1 collider should be enabled again, which pins down that the cooldown ends.

Timing is the fragile part. The fill range is kept loose for that reason, and I leave a one-second gap before skill 2 and skill 4 so their animations don't overlap.

The second test covers the negative case. A plain Fighter(2) has no skill points, so SkillUse1 should post the refusal notice "지금은 스킬을 사용 할 수 없습니다." and leave Hero.Skill1Use at 0.